In the hyperlink options wrapper, ModifierKeys behaves differently from ShowToolTip and EnableUriCorrection. Setting or binding it after the control is up does not reach the engine's hyperlink options until they are pushed in bulk. None of the three values follows the engine when the engine changes them, so bindings go stale. ModifierKeys should reach the engine as soon as it is set and show what the engine actually keeps. All three properties should track engine-side changes, as the other option wrappers do.

Today the wrapper's ModifierKeys has only an empty changed callback and no coerce handler. Its value reaches Source only when UpdateSourceProperties runs, which copies ShowToolTip, ModifierKeys and EnableUriCorrection between BeginUpdate and EndUpdate. The class also does not override UpdateOwnProperties. The base class calls that method after a Source is attached and whenever Source raises Changed outside a write to it, so here nothing flows back from the engine. The doc comments even describe both gaps as deliberate. The wrappers that have values of their own write through in the coerce handler and read back in UpdateOwnProperties, so this class is simply the odd one out.

I'll follow the pattern the siblings already use rather than invent something. I'm adding a coerce method, OnModifierKeysCoerceValue, that calls UpdateSourceProperty to assign Source.ModifierKeys. When the write ran, it returns Source.ModifierKeys, so the property shows whatever the engine kept. When there is no Source, or when own properties are being copied back, UpdateSourceProperty returns false and the incoming value is returned unchanged. That avoids writing back while reading.

I also need to override UpdateOwnProperties to set all three properties from Source through SetPropertyValue. SetPropertyValue marks the update so coercion doesn't loop back into Source. The base already ignores Changed while isUpdatingSource is set, so the bulk push won't echo. The coerce method must be hooked into the ModifierKeysProperty registration; I still need to check that the metadata points at it. I'll fix both comments. The DevExpress.XtraPrinting using is probably unused here, so I'll drop it.

Tests should pin down four things. Setting ModifierKeys with a Source attached updates Source at once. Changing Source.ModifierKeys, ShowToolTip or EnableUriCorrection updates the wrapper. A value set before a Source exists reaches the Source when it is attached. Reading back from Source does not trigger a second write.